Loading a level builds the terrain from the map text, but the keys and stones placed in the item text never appear. The Start tile is also skipped, so no start position is set up. Levels need their items visible at the right grid cells and a start point created, so that they can be played.

When the map loads, the code reads mapText and notEntryText into their arrays and calls CreateMap. The item text is never read. CreateItem already walks the grid and switches on ItemType for None, Key0, Key1 and Stone, but every case is empty, so nothing is spawned. Separately, the MapType switch in CreateMap handles Road and Goal but has no case for Start, so CreateStartPos is never reached. I'll allocate itemData as an int array of mapSize.y by mapSize.x, matching how the other grids are indexed. Then I'll fill it with the same ReadText helper and call CreateItem after CreateMap, so items are placed after the tiles.

Inside CreateItem I'll compute the world position the same way tiles do, x and y scaled by CreateOffset with height zero. Key0, Key1 and Stone map to itemObjects[0], [1] and [2], each parented under itemCreateTransform. I need to check that itemObjects has all three prefabs assigned, or the indexing will fail. A test should load a known item text and check that each item type appears at the matching cell, and that the Start tile now creates a start position.